When every network fails for an interstitial placement, the fallback keeps cycling through the same networks and never stops, so the failure loops. Separately, when two networks in a placement share a priority value, ordering picks the same network twice and drops the other, so one network is never tried. The ad-config download is also never released, whether it times out or finishes. I want the interstitial fallback to stop once every network has been tried for the current show. Networks with tied priorities should all appear once, and the download should be cleaned up in both cases.

Today ShowNextAd asks currentInterstitial.getNextAd for the network after the one that failed and calls ShowAd on it with no memory of what was already attempted. If getNextAd wraps around, a placement where every network fails recurses forever. The video path already has triedVideoAds for this. I'll mirror it with a list of networks tried for the current interstitial. ShowNextAd records the failed network and returns instead of calling ShowAd when the next one is already in the list. The list is cleared where a new placement is shown, just before GetAd. That way a fresh show can try every network again, while one failing chain still ends.

The ordering bug sits in the AdPlacement loop over the sorted priority values. Priority.IndexOf(item) always returns the first matching index, so equal priorities map to the same network and its Ad entry is added twice. I'll compute the index once and then overwrite Priority[index] with int.MinValue. The next equal value then finds the following network with that priority. This assumes the loop iterates a separate sorted copy, not Priority itself, or the write would break the enumeration. That, and whether anything reads Priority afterwards expecting the original values, still needs a look. A real priority of int.MinValue would collide, which is probably not a realistic config value.

For the download, the WWW object is disposed on the ten-second timeout before SetBackupAds and yield break. It is also disposed after the normal completion path.

Tests should cover three cases. First, a placement where every network fails shows each network once and then stops. Second, a new interstitial after that starts trying networks again. Third, two networks with identical priority both end up in Ads, once each.